Dragging the scale gizmo on a spot light changes its range from the wrong axis. The range follows the x component when it should follow z, the direction the spot light points along. Scaling along the light's forward axis should lengthen or shorten its range.

In the Axis3D drag handling, the Spot case sends the light a vector whose x is the dragged value and whose y and z are fixed at 1. The light side then reads scale.x in its Spot branch and passes it to SetRange. Because the light reads scale.x, the range follows x, which is the wrong axis, since range is a distance along the cone's forward direction. I want z to drive it: the gizmo sends (1, 1, vInitAbsScale.z) and the light's Spot branch calls SetRange(scale.z). Both sides have to change together, or the range stops responding or ends up stuck near 1.

The comment above the switch says spot lights keep y and z at 1. After the change it needs to say x and y. The Area case still keeps z at 1, and nothing I do here alters the case that passes all three components. A test should drag the z handle on a spot light and check that the range follows, then drag x and check that the range stays put.